The corridor height of 2.6 is hard-coded as a bare number in several places, including the bottom panel's positioning and the camera's lowest-position logic. These places should all use one shared value, so that changing the corridor height never leaves the panel or the camera out of step.

CorridorBottomViewModel moves its transform's localPosition down by 2.6 for each corridor purchased. At start it moves down by 2.6 times datas.Count. CameraMovement does the same arithmetic on LowestPosY in InitLowestPostY and ChangeLowestPosY. Each file repeats the literal, and only comments say it is the corridor height. If the corridor height changes in one place, the panel and the camera would drift out of alignment with the corridors without any error. The natural owner of that dimension is the corridor factory, so I'm exposing it there as CorridorsFactory.CORRIDORS_HEIGHT and reading it from both files.

The comments that cite 2.6 and the worked figures (7.8 for three corridors, 13 for five) still hold only while the constant stays 2.6. They may need rewording. A test should check that after init with N corridors and after one purchase, the panel's y and LowestPosY both shift by exactly N and N+1 times CORRIDORS_HEIGHT. Any other code that uses 2.6 probably still needs a look.